On the config form's login screen, typing the password and pressing Enter does nothing; the user has to reach for the mouse and click the login button. Pressing Enter in the password box should log in exactly as that button does.

Today the login test fills textBox2 with CNN.UserPass and then clicks button6, which shows the dgview grid. The password box itself probably has no key handling, so Enter is ignored. I plan to attach a KeyDown handler to textBox2 that, on Keys.Enter, runs the same login path as button6. Reusing that path matters, because a wrong password should still fail as before. Other keys should keep reaching the box as ordinary typing. Setting the form's AcceptButton is a lighter option. But it depends on the dialog-key routing a real message loop gives, and a direct OnKeyDown call in the harness would likely miss it. A handler on the box is explicit and testable.

For the test, I rename it to say the login happens by Enter. KeyDown cannot be raised from outside the control, so the test calls Control.OnKeyDown on the password box through reflection with a KeyEventArgs for Keys.Enter. It should then pin that the grid appears with 4 rows and that row 0, cell 3 holds "DBname", the same result a button click gives.